In the CommLink prompt-handling routine, two local variables have names that hide what they hold. `tempurl` is the URL being judged for the whole method. It is put on the disposition request, logged, posted in every action request and stored as the original URL. `temp` is the prompt payload handed to the UI thread. Someone reading or debugging this long method has to trace each one back to see what it means. Please give them names that describe their contents, with no change to behaviour, logging output or what gets posted.

The method sets a string local, `tempurl`, to `String.Empty` before the try block and then to `urlCmdln`. Inside the branch that splits the command line, it is set to `cmdlnParts[0]` for iexplore.exe or process type 3, and to `cmdlnParts[2]` otherwise. From then on it is the one URL the method acts on. It goes into `dReq.Url`, fills `dReply.UrlInfo.Host` and `dReply.Url` in the off-line fallback, appears in the "invalid url", "Admin Known Good" and DALNOLIX messages, in the PunyCode message and in the exception message, supplies `Url` on every `PostActionRequest`, and becomes `OriginalURL` on the prompt data. The name "tempurl" suggests a scratch value, when in fact it is the method's main subject. The `GenericPromptData` local named `temp` has the same problem. It collects the unwrapped URL, prompt type, tab ids, process ids, suspension info and disposition reply, and is then posted to `ShowPromptInUIThread`.

The cause is naming only. Nothing about the control flow is wrong. So I plan a pure local rename: `tempurl` becomes `url` and `temp` becomes `promptData`. I considered splitting the method into helpers or adding a separate variable for the raw command line versus the selected URL. That would be a larger change with its own risk, and the request is about readability at no behavioural cost. The rename alone removes the confusion without moving any logic.

Before choosing `url`, I need to check that the name is free in this scope. A local called `url` would conflict with any other `url` local or parameter in the method, and C# reports an error if a nested scope declares the same name. The visible body uses `urlCmdln`, `cmpUrl`, `cmpUnwrapUrl`, `unPreparedUnwrapped`, `origURL` and `encodedURL`, none of which clash. I should still read the full method, including the parts above the try block, to confirm that nothing else declares `url`. If a class member called `url` exists, the local would shadow it. That is legal but worth checking so that no reference silently switches to a different target. The same checks apply to `promptData`.

Every use has to be renamed together. These include the catch block at the bottom, which logs and posts with the URL. That block is why the variable lives outside the try, and it must keep that declaration position so the catch can still see it. `temp` is a struct (`default(GenericPromptData)`), and it is passed by value to `Context.Post` after every field is set. The rename does not change that, and the order of field assignments stays as it is. Because the rename is mechanical, the compiler will report any reference I miss. A stray leftover `tempurl` or `temp` would fail to compile rather than act differently.

Nothing outside this method refers to local names, so no other files need changes. Log format strings are untouched, so log output stays byte-identical.

There is probably no need for new tests. The existing coverage of this path, if any, should pass unchanged. If I add anything, it should confirm behaviour stays the same for the three URL sources: an iexplore.exe or type-3 command line selecting `cmdlnParts[0]`, other processes selecting `cmdlnParts[2]`, and the off-line fallback copying the URL into `dReply.Url`. Those tests would check that the posted `PostActionRequest.Url` and the prompt's `OriginalURL` match the selected command-line part.